Gimmick classes compare and set their phases with bare numbers such as 98, 99 and 0, which means "waiting", "closing" and so on. This makes the lifecycle hard to read and easy to break. Every gimmick should use the shared named phase values instead, with no change in behaviour.

In this gimmick, the update loop calls SetPhase(99) once every tracked object has stopped or once GetPhaseTime() exceeds 200. Both collision handlers return early unless GetPhase() is 98, which means the gimmick has been triggered and is waiting. The same two literals are scattered across the other gimmicks, and some also compare against 0. Anyone reading the code has to know by heart that 98 means wait and 99 means close. A typo would compile silently and stall a gimmick. The constants PHASE_WAIT and PHASE_CLOSE probably sit on the shared base class, so I reference those rather than defining local ones per class.

This is a pure rename, so the values must stay exactly 98 and 99. Otherwise saved phases and overridden checks such as IsActivated would drift. The 0 comparisons elsewhere map to class-specific names like PHASE_ATTACK or PHASE_SHAKE, and I need to confirm each equals 0. Every gimmick class should be swept in the same change so that no raw numbers remain. A test should confirm that each gimmick still reaches the close phase, and that collisions are ignored outside the wait phase.